FNuclearRoutine is hard to read and review because its locals carry meaningless names: a found child transform called `x`, the pawn scan result called `array`, the outgoing hit records called `list`, and the plane and explosion children called `transform` and `transform2`. Anyone reading the strike logic, or the setup that shows the plane and hides the explosion, has to trace each variable back to see what it holds. The names should say what each value is, and the routine's behaviour must not change: same targets, same damage, same report to the server, same effect visibility.

The routine does two things that depend on the effect's children. During setup it places the effect at the owner pawn's position and rotation, finds the child at `planePath` and activates it, then finds the child at `explosionPath` and deactivates it. In Update, once the flight time is reached, it finds the explosion child again and activates it. It then collects every FPawn in the scene, skips team 255 and the owner's team, calls TakeDamage on the rest, and builds one CSMatchSkillResultData per pawn hit. Each record holds the pawn's ID, a damage value from GetFinalDamage, a killed flag read after the damage, and the head position. If the owner has a controller with an actionSender, the records are sent through SendSkillResult and the count is logged.

None of that logic is wrong for this task. The trouble is the local names. `x` and `transform2` both hold the explosion child but look unrelated. `transform` also shadows the usual component property name, which makes a quick read ambiguous. `array` and `list` describe the container, not its contents. Why these names were chosen is unclear. They add friction to every review of this file.

I am going with a pure rename, not a restructure. One alternative the code itself suggests is to pull the repeated `FindChild(this.explosionPath)` into a shared helper, or to cache the explosion transform in a field when the effect is set up. That would change when the lookup happens, and whether a child added or removed later is seen. It belongs in a separate change, with its own look at the effect's lifecycle. So the explosion child is called `explosion` in both places, the plane child `plane`, the scan result `pawns`, and the records `skillResults`. Both explosion variables are locals in separate scopes, so giving them the same name does not clash. `cSMatchSkillResultData` I leave alone, since it already states its type and purpose. I keep the existing comments, including the ones about the unlimited range and the recomputed damage, because they still describe the code accurately.

The edge cases are about keeping things the same. The null checks on the found transforms, the team filter, the order of TakeDamage before the isDead read, and the controller and actionSender guard all stay as they are. So does the argument order of SendSkillResult and the log text, including its spelling. A rename cannot change overload resolution here, because every renamed value keeps its declared type. Within each scope I have to check that no new name collides with a field or another local. `plane`, `explosion`, `pawns` and `skillResults` should be free, but I will confirm against the rest of the class.

Nothing outside this file depends on local names, so no callers need updating. The same kind of cleanup is under way in FInGameOnLookReqSender, with `minTurnAngle`, `faceDir` and `mask`. I want the naming style to stay consistent with that.

A test should pin down that behaviour is unchanged. With a scene of pawns on the owner's team, on team 255 and on another team, one strike should damage only the third group. It should send exactly one record per such pawn, with matching IDs and killed flags, and log the same count. At setup the plane child should end up active and the explosion child inactive, and after the flight time the explosion child should become active.